The QuickBooks upload tests never cover a Canadian-dollar receipt that has no sales tax set. Sending such a receipt as a Bill should be refused: the user sees a single "No sales tax selected." alert, nothing reaches the QuickBooks API, and the receipt stays unexported. Without a test, a regression could let these receipts through or produce silent, half-finished uploads. The existing receipt-setup test helper also needs a way to create non-USD receipts.

In these tests, the `AddReceipt` helper builds a `ReceiptInfo` with a hardcoded `Currency = "USD"`. So every upload test runs on US receipts, and the path where a CAD receipt needs a sales tax goes unexercised. I can't create a Canadian receipt without either copying the whole helper (the image file, the `ImageInfo`, the `vc.DataBase.AddReceipt` call on the main thread) or changing its signature. I add an optional `currency` parameter that defaults to "USD". That keeps every existing call site untouched and their behaviour unchanged, and the new test can pass "CAD".

The new test starts the server and signs in through `QBUploadWindowController().login()`, as the others do. It adds a "Shell Canada" receipt in the "Vehicle" category with no subcategory, payment account or sales tax. Before sending, it records how many alerts `Headless.ShownAlerts` already holds. That way it checks only alerts raised by this send, not any left over from sign-in. It then sends as "Bill" with the flag the other tests use as false. The test pins down three things: exactly one new alert, with the text "No sales tax selected."; no QuickBooks post whose path contains "/v3/", so sign-in traffic is allowed but no data calls are; and `IsExported(receipt)` still false. Whether the production code already refuses this case still needs a look. If it doesn't, this test will show it.